The roster swap routine keeps snapshot copies of the two players before exchanging them, but those copies have meaningless names (`worry1` and `worry2`). Anyone reading or debugging the swap logic cannot tell which copy belongs to which player, or why the copies exist. This makes an already fiddly piece of lineup code harder to trust and maintain. The snapshots should have names that say which player each one captures. The swap must behave exactly as it does today.

When two roster entries are swapped, the method grabs `playerSwapStats` and `playerToBench` from `_currentList`. It also builds two new `RostersPlayerData` instances from the same slots before anything moves. After the slots are exchanged, the copies supply the values that belong to the slot rather than the player. The entry now in `list1`/`idx1` takes the lineup number captured from the original `list1` entry. The entry now in `list2`/`idx2` takes the lineup number captured from the original `list2` entry. When `list2 == 0`, the `list2` entry also gets its position back from that second copy.

The copies are probably needed because the entries are reference objects. Setting `LineupNumber` on the moved entry would otherwise change the value later read for the other slot. The only problem is the names: `worry1` and `worry2` say nothing about this role. I'm renaming them after the variables they shadow, to `playerSwapStatsCopy` and `playerToBenchCopy`. That ties each snapshot to the live reference it was taken from. A slot-based name like "list1Snapshot" was an option, but the surrounding code already talks in terms of `playerSwapStats` and `playerToBench`, so matching that reads better.

This is purely a rename and should not change behaviour. I still need to search the rest of the method, including the part between the two regions I'm editing, for any other use of `worry1` or `worry2`. A leftover reference would break the build. A test of a bench-to-field swap should confirm that both lineup numbers stay with their slots and that the outgoing fielder's slot keeps its position, the same as before the rename.